Code in the ValleLia.Entities.Facility namespace refers to the viewport type by the partial name Drawing.Viewport. That short name probably no longer resolves reliably to ValleLia.Drawing.Viewport from inside this namespace, which puts route lookup, pop-in container search and nearest-route-node picking at risk of not building or of binding to the wrong type. The goal is that every viewport parameter in these route helpers clearly means the ValleLia drawing viewport, with signatures and behaviour otherwise unchanged.

GetAddLengthbySoptAndNotch, GetPopInContainerNearRouteEntity and GetNearPointRouteNode each take a viewport typed as Drawing.Viewport. That name only works because C# searches outward from ValleLia.Entities.Facility, reaches ValleLia, and finds ValleLia.Drawing. If something named Drawing is reachable in a nearer scope, the search stops there instead. The candidates are probably a nearer namespace, or a member brought in by using static ValleLia.Application. The partial name is fragile, and the enums and types now being added to this namespace make it worth pinning down.

I could add a per-file using alias for Viewport, or prefix with global::. I prefer writing ValleLia.Drawing.Viewport in full, because it is explicit and is the same spelling the sibling Facility files need. It also needs no new using lines, so nothing else in a file changes meaning. The bodies of these methods stay as they are. Only the parameter types are qualified, so callers that pass a ValleLia.Drawing.Viewport are unaffected.

The same spelling is needed in the other Facility files, such as the static call to ToViewportBarNo and local declarations. One remaining use of Drawing.Layout and Math.View still needs a look to confirm it resolves as intended. The string comparison on EntityType is a runtime check, not a compile-time one. It needs verifying against the value Viewport actually reports, or viewport filtering silently changes. A build is the main test. Beyond that, I'd check that the nearest route node and pop-in container results are the same for a known drawing.